ImgSource has no simple way to load a picture into a normal `Bitmap`. I want a public `ReadImage(fileName)` that reads any file the imaging library recognises, including formats GDI+ cannot open such as TGA. It should return a 24-bit image with correct colours. When `DefaultProfile` names a readable ICC file, an embedded profile should be converted to it. A missing or unrecognised file should give null. Freeing images is unreliable: `DeleteImage` frees memory it does not own. Images from effects can point at memory that is no longer valid. Writing a JPEG with DPI values should also work.

Today `DeleteImage` assumes every image it gets is wrapped around a buffer from `Marshal.AllocHGlobal`. It locks the bits and calls `FreeHGlobal` on `Scan0`, swallows any failure, and then disposes the image. That is only right for a bitmap built on native memory. For a bitmap GDI+ allocated itself, `LockBits` hands back memory the caller does not own, and freeing it is undefined. The effect pipeline has related problems. `PreprocessImage` wraps a pinned managed array, and `PostprocessImage` frees the pin before building the result around that array. The in-place path unlocks the bits before the native call still writes to the recorded `Scan0`.

I want every image this library hands out to own its pixels. Then `DeleteImage` only needs to call `Dispose`. The effect code moves to a destination `Bitmap` that stays locked until postprocessing, and the in-place path keeps its lock until the native work is done. Reading follows the same rule. I copy the native buffer into a `Format24bppRgb` bitmap and free the buffer immediately, rather than wrapping it with the stride-and-pointer `Bitmap` constructor. That constructor is the pattern that made ownership ambiguous in the first place.

For `ReadImage` I open a file source and ask `IS40_GuessFileType` for the type. I seek back to 0 and call `IS40_ReadImage` at 24 bits only when the type is not `FileType.Error`. I close the source either way. A missing file probably surfaces as `Error` too, though how `OpenFileSource` behaves on a nonexistent path still needs a check. Loading the ICC file happens inside a catch-all, so an unset or unreadable `DefaultProfile` just means no conversion. When a profile is loaded I pin its bytes, pass them through `SetOutputICCProfile`, and after the read reset it with a null profile and free the handle. That way later reads are not affected.

The native rows are padded to a 4-byte stride, which may differ from `BitmapData.Stride`. So I copy row by row through a managed array, reading at the native stride and writing `width*3` bytes at the bitmap's stride. The native order is R,G,B while GDI+ stores B,G,R, so I swap channels afterwards, probably with the existing `ReorderChannels` helper taking {2,1,0}. A single bulk copy would be faster only when the two strides happen to agree, which is not worth the special case.

`IS4DPIStruct` is a class passed to native code with default layout. Marking it `LayoutKind.Sequential` should give its fields a predictable order, so the DPI values reach the JPEG writer and `WriteJPG` with a DPI argument works.

The tests should pin down several things:
- A JPEG round trip keeps its size, and the red and blue halves come back within a tolerance.
- A hand-built uncompressed TGA comes back pixel-exact, which checks bottom-up row order and channel order.
- A file the library does not recognise and a missing file both yield null.
- `WriteJPG` with 300 DPI reads back at 300.
- An image with an embedded sRGB profile converts to the default profile.
- `DeleteImage` on a read image does not fail.